Three places in the FormDataEntry data-entry code reach the routines object as if it were a member of the form. They are the setup page that fills the description field, the processing step that saves it back, and the page that fills the outline grid. The project probably does not build or resolve them correctly this way. These pages should use the same routines object the rest of the application uses, so they work again.

Right now the setup code seeds a multi-line field (type 11, edit test 2) from the Title of the first item in ParametersCollection. The processing case writes the edited text back to that same item, and a later page calls PopulateOutlineGrid on DataGridView2, first for that parameter item and then for Summary. All of these go through Me.objectRoutines. My inference is that objectRoutines is not an instance member of FormDataEntry but a project-level object, probably declared in a module. If so, the Me qualifier is the problem, and these references need to name objectRoutines directly. I still want to confirm where it is declared.

I could add a form property that forwards to the shared object and keep the Me form. But that only adds indirection and a second name for one thing, so I'd rather drop the qualifier. Me.DataGridView2 stays as it is, because that grid really is a form control. Nothing else in the logic changes: Item(1) is still the indexed item, and the parameter rows are still added before the summary rows. I should search the other FormDataEntry partial files for leftover Me.objectRoutines uses. Tests should check three things: the form compiles, an edited description round-trips to Item(1).Title, and the grid lists parameter rows followed by summary rows.